The server currently has no accounts and no sign-in. Every API route answers whoever calls it, and nothing is stored between restarts. We need the server to keep its users and role memberships in a local database under its data directory. Clients should sign in with a username and password at /api/token and get a bearer token back. API requests without a valid token should get a 401 that points to the token endpoint. Signed-in users who lack the required role should get a 403. The first administrator should come from the Administrator:Username and Administrator:Password settings.

Right now the startup code builds a root Autofac container with configuration, logging and the global app settings. It registers ManicTimeAuthenticationModule on that root, and the module only contributes XmlElementRepository, which data protection uses as its key store. The request pipeline is just App Insights plus MapControllers. There is no authentication, no authorization and no persistence of users, so the missing sign-in is not a bug in one place. The pieces simply do not exist yet.

The module is where the sign-in pieces belong: the user cache, password hasher, UserDao, ServerRoleDatabase, the unit-of-work factory, the user context accessor and Uris. Most of these depend on ServerDbContext, and I want to register that through builder.Services with AddDbContext. Those service-collection registrations only exist in the child lifetime scope that AutofacChildLifetimeScopeServiceProviderFactory creates, not in the root container. So the module has to move from the root builder into ConfigureContainer, next to RegisterActiveDirectory. XmlElementRepository has to stay at the root, because AddDataProtection is handed the root container and probably resolves the repository from there. I will register it directly on the root builder and take it out of the module. The module's summary comment should change to match what it now holds.

For the database I will use SQLite in a file under DataDir(). The connection string is built from the IGlobalAppSettingsSnapshot resolved at the time the context is created. The data directory may not exist on first run, so setup has to create it before EnsureCreatedAsync. After the schema exists, setup loads every stored user into the UserCache. Then, only if both administrator settings are non-empty and no ManicTime user already has the lowercased key, it saves the administrator with a hashed password and a generated token and adds them to the server Administrator role. That gives three cases: no settings, so skip; the user already exists, so skip and leave their password alone; or a fresh administrator. Because the stored token is encrypted with TripleDesCipher, I need to read TokenCipher:Key and set it before DatabaseSetup.SetupAsync runs. The same goes for wiring Profiler.Logger early.

For the pipeline, I am adding an OAuth scheme backed by the ROPCG handler, with RopcgOptions read from the "Ropcg" section, and AddHttpContextAccessor for the user context. The order matters. Authentication runs first. Then the response middleware, so it can shape 401 replies. Then the token middleware and the user-context middleware, and authorization last. Code deeper in the app will probably throw SecurityException when a permission check fails. So at the very front I will catch it and turn it into a 403, but only while the response has not started, since after that the status can no longer change.

Other edge cases: the username lookup is case-insensitive through the lowercased key, so "ADMIN" must sign in as "admin". Browsers, detected by an HTML Accept header, should get a bare 401 with no WWW-Authenticate header and no link body, so they do not see a JSON link.

The tests should pin down the token endpoint's outcomes. A correct password returns a token. A wrong password, an unknown user or a locked user each return invalid_grant. A grant type other than password returns unsupported_grant_type. An empty password and a GET on the endpoint return invalid_request with a 400. A protected route reached with no token, a wrong token or a locked user's token returns 401 with a Bearer challenge and a manictime/token link to /api/token. The browser case returns an empty 401, and a signed-in non-administrator gets a 403.